When an existing sales bill is edited and saved again, the quantity from the old sale is put back into stock only if it was stored with a decimal point. A whole-number quantity such as "5" is never returned, so stock drifts lower after every edit. Every old quantity should be added back, with or without a dot.

When the bill number already exists, the code looks up the old sale rows in frmMain.dtsaledet by invoice, item name, item code and company. It then splits the stored qty into whole units and subunits with splitQty. That split is guarded by a check that the stored text contains ".". Whole-number quantities are usually saved without a dot, so for them qty and subunit_qty stay 0, and nothing from the old sale goes back into stock before the new quantity is taken out. The guard is the bug. splitQty on Val of "5" should give 5 as element 0 and 0 as element 1. I will drop the check and call splitQty every time instead of adding a separate path for whole numbers. The Else branch that zeroes qty when no old row is found stays as it is.

A test should sell an item with a whole quantity, edit the same bill, and check that stock ends up at the starting stock minus the new quantity. A second case should do the same with a quantity that has a subunit part. In both cases the old quantity must be added back exactly once.